The game's end-to-end tests repeat the same opening again and again. Each one waits for the splash's "Next", presses A, and waits for a menu item before getting to what it actually tests. Several tests also carry their own copies of a poll-until-true-or-fail loop, each with its own timeout, sleep interval and message style. These copies have started to drift apart. We want one shared way to reach a program's menu and one shared way to wait for a condition, so the tests read as their intent and fail in a consistent way.

Right now StartLevel1 builds a GameRun, waits for "Next", presses A after a 2-step pause, and waits for "Play" before going on to level 1. Other tests do those first three steps by hand. Some wait for "Practise" or "High Scores" instead of "Play". Polling is written several times. WaitFor has its own deadline loop with a 20 ms sleep and builds its failure message from Tail(). A practise-game test class has a private Until with a fixed 5 seconds. The high-score test writes its own loop with a 10-second deadline and a 100 ms sleep. I'll split the splash-to-menu steps out of StartLevel1 into a static ToMenu(program, home) that returns the run after "Play" appears. StartLevel1 then begins from it.

For polling I'll add a public static Until(condition, failure, seconds) on GameRun and have WaitFor use it. The failure message is a Func<string> rather than a string. WaitFor's message includes Tail(), and that should be built only when the wait actually fails, not on every poll. The default timeout is 10 seconds, which matches the high-score loop. WaitFor keeps passing its own 15 seconds. The mute test inherits 10 seconds instead of its old 5, which only makes it more lenient. WaitFor's match has to be captured inside the lambda so mark and the returned group can be read after the wait.

The callers then change. The practise and mute tests, and the high-score test, start from ToMenu, and the mute and high-score tests call GameRun.Until. The private Until and its System.Threading using go away. Waiting for "Play" where a test once waited for "Practise" or "High Scores" is fine, because those tests navigate by Down presses from the same menu and then wait for their own screen titles. The existing tests already cover this: they should pass unchanged in meaning, and a timeout should still report the last frames.